Finding an account by typing part of its name is not supported in the finance module today. A user who remembers only a fragment of an account's name has to browse the whole account list by hand. They need a way to search a budget year's detail (Mok) accounts by that fragment. The search should list the matches in their usual order.

This class already answers several questions with short parameterized queries through Run, scoped to ClientDBDoc.ClientName. One example is the income summary by account between startDate and endDate. None of them looks up accounts by name for a budget year. The account-finding screen (FindAccount) needs that lookup. It should return Modu_Account_TB rows joined to Account, so each row carries the Gwan, Hang and Mok names. Only the current client's rows should come back, for the given year, with Deleted = 0, and only at level 5 (Mok), since slips are booked there. The rows should be ordered by RowIndex, like the normal account list.

I'll match the name with LIKE and pass the text through the existing Like helper rather than concatenating wildcards into the SQL. The value then stays a parameter and is escaped consistently. An empty name should probably list every Mok account, which is still worth checking. A test should pin down three things. A partial name finds its Mok account. Deleted accounts are excluded, and so are accounts of other years, other clients and non-Mok levels.